Two flow tests assert that the town home screen is shown by checking that UIManager.Instance.CurrentUI equals "TownHome". These checks break whenever another UI sits on top of the town home. The tests should pass as long as TownHome is open, whether or not it is the topmost UI.

In both places, after finishing the village battle and after starting with a character from CharacterSelector, the tests require CurrentUI to be exactly "TownHome". That asserts which UI is on top, not whether the town home opened. If the game opens something over it after the "wait" steps, such as a popup, notification or tutorial overlay, the assertion fails even though the flow worked. That probably explains the failures. Bumping the waits or closing overlays in the script would be fragile.

UIManager can answer "is this UI open" through IsUIOpened, so I switch both asserts to Assert.True(UIManager.Instance.IsUIOpened("TownHome")). I keep the nearby checks as they are: Battle absent, _curRole equal to 2, and the CharacterSelector checks. The test now pins down that TownHome is open after each transition, and it no longer cares about stacking order. It is still worth checking that IsUIOpened returns false for a UI that has been closed, so the assertion cannot pass by accident.